The defect manager start parameter keeps references to the corrective-action object and to the save, select-all and filter-changed callbacks after its views close, so view models stay in memory. It should be possible to release them. Callers also need a way to change the shown period where either date may be missing.

Today the defect manager parameter only has auto-properties. Callbacks like OnSaveChanged, OnSaveContinueChanged and RaiseFilterChanged, plus MarineCorrectiveAction and IsSelectAllStatus, are probably set by view models, and they hold onto them for as long as the parameter lives. I'm adding a Cleanup method that nulls exactly those members, matching the pattern the other module parameters (hotel defects, port planning, work and rest, and so on) are getting, so callers can release every parameter the same way. I leave plain data such as VoiRatingIds alone because it doesn't keep a view model alive.

For dates I'm adding SetDates that takes nullable start and end values and only overwrites a date that has a value, the same as the hotel defect parameter. I assume StartDate and EndDate are non-nullable here and still need to check that. A test should confirm that a null argument leaves the current date unchanged and that Cleanup nulls all five members. Whoever closes these views still needs to call Cleanup.